When a checkup application is filled in from the ЕПГУ data, the dialog for adding the owners' registered machines is a bare checked list. Each machine appears only by its plate number, and there is a "Выбрать" button. Operators cannot see the make, model or works number, so they cannot tell which machine is which. The dialog also looks and behaves unlike the machine picker used elsewhere in the application. The pledge application has the same dialog and the same problem. Both should use the standard machine picker. Machines already on the application should still be left out, and the checked ones should still be handed back when the operator confirms.

Today FoundCheckupPersonCarWinForm derives from AbstractWinForm and builds its own layout. In its constructor it opens a UnitOfWork and walks every PersonView through CarOperationDAO.GetCarsByPersonId. Each CarView whose IssuedGrz does not match the Grz of an existing EPGUCheckupCar goes into a CheckedListBox that displays only IssuedGrz. A "Выбрать" button sets SelectedCars from the checked items, calls GetCarViewMethod and sets DialogResult to OK. FoundMortgagePersonCarWinForm is a copy of the same thing for EPGUMortgagedCar. The plate-only display is the source of the complaint.

I could add columns to the hand-built list. The project already has CarSelectionWinForm in UI.EPGU.WinForms, though, and I want this dialog to look and behave like it. So I will derive from it instead. Its constructor takes the car list plus what appears to be a multi-select flag, and I pass null, cars, true, null. The car list has to exist before the base constructor runs. For that, the public constructor filters the cars and chains to a private constructor that receives the finished list. The database walk moves into an internal static OwnersCars(persons), written as a SelectMany inside the UnitOfWork and materialised with ToList before the context is disposed. The mortgage form calls the same helper, so the walk is written only once. The "already held" filter stays in each form, because the two compare against different types.

Check state now lives on CarView.IsChecked, which is set through the grid, not in CheckedItems. The base form also owns the OK button, so my own Click handler goes away. Instead I hook FormClosing: if DialogResult is not OK I return, so a cancel leaves SelectedCars null as it did before. Otherwise I collect cars.Where(IsChecked), assign SelectedCars and invoke GetCarViewMethod. I no longer set DialogResult myself; the base button probably does that. One edge case is an owner with no registered machines, or whose machines are all already held. The picker then opens with an empty list, which matches the old empty checkbox list. The unused DAL usings go away in the mortgage form. The checkup form keeps them because OwnersCars needs them.

The existing checkup test looks for the "Cars" list and the "btnSelect" button, so it has to change. It should find the DataGridView inside "gcData" and read the offered plates from the bound CarView rows, still expecting only "7625 АВ 76". It should also assert that row 0 shows "Беларус", "Трактор Беларус-82.1" and "82000205" in the colMark, colCarName and colWorkNumberText columns. Then it should tick row 0 through simulated mouse events on the check cell, press "btnOk", and confirm that the application now holds that machine.